The menu screen code is hard to read because some names say the wrong thing. The local called `lines` holds the menu box's height in pixels, not a row count. `tempX` holds a Y coordinate for the controller button row. Every translucent colour is also written with a redundant `(byte)` cast on a literal alpha. The same problems appear in the title, rules and scoreboard screens. I want names that describe what each value is and colour constructions without the noise. Rendering, layout, timing and sound must stay exactly the same, so this is purely a readability cleanup.

In the menu's layout code, `lines` starts at 0. When there are menu entries, it is set to five times the height of the first entry's text plus `verticalSpace`, plus 120. That value becomes both the vertical centring offset and the height of `menuPos`. It is a pixel height, and the nearby comment already says the result is 320 "whatever the real row count", so calling it `lines` suggests a count it never holds. I'll rename it `boxHeight`, because it sizes the backing box.

In Draw, `tempX` is assigned from `position.Y`. It is then used as the Y component for the two controller glyphs and, offset by 25, for the start and cancel captions. Their X positions stay fixed at 415, 465, 715 and 765. A name ending in X for a Y value will mislead the next person who changes this layout, so it becomes `buttonRowY`. In both renames only the identifier changes. The expressions and the fixed coordinates stay as they are.

The colour calls pass literal alphas such as 30, 60 and 128 with an explicit `(byte)` cast. Each literal is a constant within byte range, so it should convert implicitly to byte. The cast only adds clutter. I'll drop it here and in the other screens that use the same cast pattern: the title screen's scrolling text and shadow, the scoreboard shadow helpers, the throw bar stripes, a 192-alpha background, and the rules pages.

The one real risk is overload resolution. If the `Color` type also has a constructor taking a colour and a float alpha, a bare int literal could bind to it. A value like 30 would then be read as a far larger float alpha than 30/255, and the shadows and panels would probably turn fully opaque. As I understand C#'s rules, the byte overload is preferred, because byte converts implicitly to float and not the reverse. I still need to check which `Color` constructors exist in the framework this project targets. If the int literal binds anywhere other than the byte constructor, the casts have to stay. Variables that are already bytes, such as the title screen's pulse alpha, are unaffected either way.

The same naming cleanup goes into the related screens so the codebase reads consistently. On the title screen, `opacity1` becomes `promptAlpha`, since it is the on/off alpha for the blinking "Press to continue" prompt. The sound instance `eh` becomes `jingle`. On the rules screen, `tcounter` becomes `brightness`, which matches its own doc comment about fading the back buffer by 255 minus this value. Every reference has to be updated together: in the fade-in step that clamps at 255, in the fade-out step that clamps at 0 and advances `screenCounter`, and in Draw. I'll search for leftover uses of each old name across the project, including any screen files I haven't touched yet.

Since nothing should look or behave differently, the useful checks are equivalence checks. The menu rectangle should have the same position and size for a given viewport and font. The button row should sit at the same coordinates. Each translucent draw should produce the same alpha value as before, which is the check that catches any overload surprise. On top of that, a clean build and a visual pass over the menu, title and rules screens, including their fades, would confirm the refactor.